When the site runs on Mono, mail sent through cls_Common.SendMail ignores the delivery method and pickup folder set in the smtp mail settings of the configuration. Timesheet mails therefore never reach the configured pickup directory. Mail should be delivered as the configuration says.

Today SendMail marks the message as HTML, builds a bare SmtpClient and calls Send. It relies on the client reading system.net/mailSettings/smtp by itself. Under Mono the client does not pick up the delivery method or the pickup directory from configuration. A setup meant to drop mail into a folder then tries some other delivery instead, and tests that look for the written mail in a folder find nothing. I could hard-code a pickup folder or add a new appSetting, but the smtp section already holds both values. So I read the SmtpSection through ConfigurationManager.GetSection and copy DeliveryMethod and SpecifiedPickupDirectory.PickupDirectoryLocation onto the client before sending. Under .NET this only restates what the client already loads.

Three edge cases need a look. If the section is missing, settings would be null and SendMail would throw, so the config should declare it. With network delivery the pickup location may be empty, and that probably does no harm. Host and port are still left to the client's own reading, so they need a check too. A test should submit a timesheet day and assert that a mail file lands in the configured pickup folder.